Opening the event scheduler in email mode (EventScheduler.aspx?MS=Email) and using its test-send button should confirm that the message went to the given test recipient. The email should actually be delivered as a mail file. Today this path does not work end to end, and nothing covers it.

The calendar tests already drive pages through WebApp. They log in, post back form fields with a button name, and check database state through WebApp.Query, as the birthday-greeting export test does. Nothing yet covers the scheduler in email mode. The page has to render with a "Test Send Email" control. Posting a subject, body, test recipient and reply-to address through btnTest has to show "is being sent successfully to" followed by the recipient. The mail also has to leave as a real message. The scheduler page or its mail path probably needs fixing so that the test send goes through the same delivery that writes .eml files under /tmp/draraVel/mail.

I'll use Uniq for the subject so the file check can't match mail left by other tests. I post the editor body as rtaEdit$txt because that is the posted name of the rich-text field. The test should pin down three things: the button is present on GET, the confirmation text names the recipient, and some .eml file contains the unique subject.